Two spots in the engineering model code cast a value to the type it already has: the "ParentCanvas" graphical lookup and the "Variable" connection passed to CompileUpdatesVisitor. The casts add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In the solution engine check, `model.GetGraphicalObject("ParentCanvas")` is followed by `as IGraphicalObject`. That only makes sense if the method's return type is not already IGraphicalObject. In the compile-updates loop, `item` is cast to IConnection before it goes to the CompileUpdatesVisitor constructor. Both casts look redundant, probably because the signatures already use those types, possibly after an earlier refactor. Before I drop them I still need to confirm the declared return type of GetGraphicalObject and the element type of the collection `item` comes from.

If GetGraphicalObject returns IGraphicalObject, `as` can never turn a non-null value into null, so the `graphObject == null` test keeps its meaning. Dropping the `(IConnection)` cast changes nothing if `item` is already IConnection. One thing to check: if CompileUpdatesVisitor has overloads, removing the cast must not make the call pick a different one. The other files changing with this are probably the same cleanup. Existing compile-update tests are enough to confirm nothing changes.